The tray panel's eye positioning view still reads eye position data through the old EyeX type, whose HasLeftEyePosition and HasRightEyePosition flags are integers. The tray is moving over to the Tobii.Interaction library, and its EyePositionData exposes those flags as booleans. As a result the eye positioning code no longer fits the data it receives. The view should work with the new EyePositionData, and it should keep the same behaviour for computing head distance and showing or hiding each eye marker.

Today the eye positioning code checks eye presence by comparing HasLeftEyePosition and HasRightEyePosition against zero. There are two places that do this. One is the distance calculation, which uses the mean Z of LeftEyeNormalized and RightEyeNormalized when both eyes are seen and otherwise the Z of the one eye that is seen. The other is the marker update, which sets LeftEyePosition or RightEyePosition to null when the opposite eye is missing. The point mapping deliberately swaps the sides: the left marker takes the right eye's normalized X and Y, and the right marker takes the left eye's. The flag checks have to keep that mirroring intact.

Tobii.Interaction's EyePositionData reports these flags as bool. The comparisons against zero will therefore stop compiling, and the branches should test the flags directly. I don't want to wrap the new type in a shim that turns the booleans back into ints, because that would hold on to the legacy shape for no gain. Because the file also brings in Tobii.EyeX namespaces, a using alias that binds EyePositionData to Tobii.Interaction.EyePositionData keeps the name unambiguous. A sibling file in the same folder probably needs the same alias. Other tray files, such as the simulators and the foundation observers, are moving to Tobii.Interaction at the same time, so their imports need a look as well.

The branch order does not change: both eyes first, then left only, then right only, with the existing earlier case still setting currentDistance to 0. A test should cover all four flag combinations. It should check the averaged Z versus the single-eye Z, and it should confirm which marker goes null in each one-eye case so that the mirrored mapping holds.